On the weekly sheet, a shift's starting count is carried over from the previous shift's count when both run the same part, and should start at 0 when the part changes. Today the decision to zero it compares the wrong pair of shifts, so a start can be zeroed or carried over wrongly. The carried-over starts need to be correct.

In the weekly fill code, after writing col_CisloDO and col_O_Poc, the cell at iRadekKontrolniData + 14 is set to 0 under the "ruzne dily" (different parts) branch. The condition compares col_CisloDR with col_CisloDN. But that cell belongs to O, the shift that follows R, so the part check has to be between O's part and R's part: col_CisloDO against col_CisloDR. With the current pair, a row where N and R share a part but O differs keeps a carried count, and the reverse case is zeroed wrongly. I only change which columns are compared and leave the rest of the branch alone.

The existing test data for the second Wednesday has only the first shift filled, so it never reaches this branch. I give that row all three shifts on mixed parts: the first two on part 2 and the last on part 1. The test then pins the next Wednesday's Lis 1 row: D8 stays 160 and E8 stays 120, K8 carries 160 because the part is the same, and Q8 is 0.0 because the part changes.